A player in gameplay cannot be set up: there is no way to create one at its player number's starting spot, standing, in that number's colour, with its character sprite, selection ring and hearts display ready to draw. Firing should also keep playing the right sound for each gun as the sound list is reorganised, with the first gun's sound as the start of the run. This matters because every match needs players placed, drawn and audible correctly, and the content tests expect the starting spots to stand on open floor.

The Player class builds its physical body from a PhysicalShape, and PlayerIsCircle decides the form. I want a constructor that passes the base either a circle of radius 12 or a 24 by 24 rectangle, both placed at getStartingLoc(playerNumber), so that the shape and the start spot come from one place. It then records PlayerNumber, GScreen, Controller and CharType, takes PlayerColor from CharColors by number, and makes an ActiveSprite from CharSprites for the character type at Location, set to "front-stand". The ring and hearts textures load through the game's content. Ring frames are the left and right halves of the circle texture (normal and invincible). The hearts frame is the top quarter, because four frames stack with full health at the top. I derive these rectangles from the texture sizes and do not hard-code pixels, so resized art still slices correctly.

For firing, the sound is picked by adding the gun's WeaponIndex to a base enum member, on the stated assumption that firing sounds sit in gun index order. Right now the base is FiringPistol. I'm making the base Fire0, so index 0 maps to it and the name says what the arithmetic means. The SoundEffects enum still needs a look to confirm that Fire0 exists and that the following members line up with every weapon index, because an index past the run would play an unrelated sound.

Tests should pin down that the four starting points stand on open floor in map-2, and that the sprite sheets hold every id and animation the code creates, including "front-stand".